Opening an existing booking for editing currently sends provisional employee bookings through the "release first" path together with proposals from task data, auto-documentation and the data router. Planned bookings do not take that path and open like ordinary bookings, so they are never released. Planned bookings should be released (booked) when edited, and provisional employee bookings should no longer be treated that way. The existing tracking rule must keep applying: if a tracking run is attached and not yet finished, the booking cannot be edited or finalized.

In OnBuchungEdit, when AltBuchung is set, one condition decides whether the booking goes through the release path. It is true for VorschlagTaskdata, VorschlagAutodoku and VorschlagAgriRouter, written as a negated chain of inequalities. It is also true for MitarbeiterVorlaeufig through an OrElse. Inside that branch, if a TrackingSequenz exists and abgeschlossen is False, a MsgBox tells the user the tracking is not finished and the booking cannot be edited or finalized yet. The status in the OrElse is the wrong one: planned bookings (Planung) need this release step, and provisional employee bookings do not.

The smallest correct fix is to replace MitarbeiterVorlaeufig with Planung in that OrElse and update the comment above it to say "planned bookings" instead of provisional employee bookings. I am leaving the negated chain for the three proposal statuses as it is. Rewriting it as a positive OrElse list would be clearer, but it would widen the change without altering behaviour. Because the tracking check sits inside the same branch, planned bookings with an unfinished tracking run will now be blocked by that message. That is the intended rule.

MitarbeiterVorlaeufig bookings will now skip this branch, and I do not know what the rest of the method does with them. I still need to look at that, and at any other places that compare against MitarbeiterVorlaeufig or Planung, so the two statuses are handled consistently. A test should check that a Planung booking enters the release path. It should check that the same booking with an unfinished tracking run is rejected. It should check that a MitarbeiterVorlaeufig booking no longer takes the release path, and that the three proposal statuses still do.